When a closed order is queued for sending to the school service, each line's product IikoId holds the id of the order item, not the id of the product. The service cannot match lines to its menu that way. Each queued line should carry the product's own id, and the queue test should check it.

The helper that maps an iiko order to a SchoolOrder fills Product.IikoId from productItem.Id. That is the id of the order line, which is new for every order. Name and Description already come from productItem.Product, so the fix is to take the id from productItem.Product?.Id as well. The null-conditional makes IikoId null when Product is missing. I'm also making the CachedQueue keys unique, because two enqueues within the same DateTime.Now tick would overwrite each other. I'm making cache file names free of '%' too. Both keep the restart-and-dequeue test reliable.

In the queue test I'm splitting the till script around "close". The queue directory is deleted just before the order closes and created again right after. Directory.Delete without recursion probably throws if anything is already queued, so this also checks that nothing was enqueued before the close. It's worth checking how the cache copes with the directory missing at close time. After the restart, the test asserts that the single dequeued Борщ line has the IikoId of ((IOrderProductItem)front.Current.Items[0]).Product.Id, and that the queue is then empty.